The quality-attribute table view relies on one list caption for the "aqtyp" field in three places: the column title, the combo box in the detail form, and the default type for rows whose type is blank. All three build that caption's key from a member name rather than taking the key the i18n catalog defines for it. The view should look the list up the way the catalog expects, so it builds and the type shows as localized text. The combo box should offer the right choices, and new rows should get the first list entry as their type.

Today the "aqtyp" column passes nameof(dnI18n.DDlistCap._aQualitAqtyp) as the title converter parameter for BaseListStringToStringConverter. The ListStringToStringComboboxConverter in the detail controls gets the same string. The handler that fills a blank "aqtyp" uses it too, as the key into DDlistCap.ListStringKeysForListCaption, and takes element [0]. So the whole feature depends on the member name text matching the dictionary key. If DDlistCap no longer has that member, or keys its lists another way, this either fails to compile or finds no list. The catalog offers its own key, DDlistCap.LISTCAPINDEX_aQualitAqtyp, and I want to use it directly.

I will switch all three uses together. If only some change, the title, the combo box and the default value could resolve to different lists, or one could still fail. Keeping the nameof form would tie the key to a member name, which is the fragile part. The converter constructors and TitleConverterParameter probably take a string key, so no other code in this view needs to change. Whether the new key's type fits them still needs a check. Other views that build list caption keys with nameof on DDlistCap probably need the same change and still need a look.

One edge case matters: the default handler indexes [0] without a guard. It throws if the key is missing or the list is empty, so the new key must be present and non-empty. A test should pin three things. The column title shows the translated type. The combo box lists the same entries. A row whose "aqtyp" is null or whitespace gets the first key, and a row that already has a type keeps it.